The question editor in the WFM view model still checks old QuestionEnum member names. These no longer line up with the question kinds the app now uses, namely YesNo, MultipleChoice, TextInput and SingleChoice. Validation of new questions and restoring an edited question should key on the right kinds again.

The view model checks QuestionEnum in two places. When it validates a new question, it rejects a QuestionEnum.Select question that has fewer than two ExpectedAns. When it restores an edited question from _cleanedUpdatedQuestion, it treats QuestionEnum.Text as the kind whose baseline holds at least one option and one answer. The question kinds are now YesNo, MultipleChoice, TextInput and SingleChoice. That set comes from the import mapping and from the view's switch cases, so Select and Text have to map onto the new names. MultipleChoice is the kind that collects several expected answers, so the check for at least two answers belongs to it. TextInput is the kind the view fills from ExpectedAns.ElementAt(0), so the restore path keys on it.

Renaming is the whole job. The logic stays the same: the count check is still under 2, and the ElementAt assumption still holds for a TextInput baseline that has one option and one answer. Other references to the old member names elsewhere in the project still need a look. A test should show that a MultipleChoice question with one expected answer fails validation. A second test should check that cancelling an update on a TextInput question restores its option and answer.